Several members that depend on no instance data (the minimum caption width, unique key generation, appearance property ids, and the font-change check) are still reached through `this`. They should be accessed as static members of their defining types. That makes it clear they carry no per-object state and keeps the call sites consistent.

In this metrics code, the minimum caption area width is a running sum whose last terms are the caption button size (from `GetCaptionButtonsSize(false)`) and `this.MinimumCaptionWidth`. The contextual tab layout builds `captionWidth` the same way, from `captionButtonSize.Width` plus `this.MinimumCaptionWidth`. That value is constant, so it probably lives as a static on `RibbonMetrics` (it needs a check). Reaching it through the instance hides that fact. I will refer to it as `Ribbon.RibbonMetrics.MinimumCaptionWidth` at both sites. The related files get the same treatment: `GetUniqueKey`, `AppearanceManagerPropIds` and `IsFontDataChange` are called through `Ribbon` instead of `this`.

Keeping the instance accessors as thin wrappers is another option. I prefer removing the indirection so that any leftover instance use fails to compile. Every remaining reference in the unseen files still needs a look. The resulting widths must not change, so a test should pin the minimum caption area width and the Fluent caption width to their current values.